Loading the robots file (Configurations.settings) builds objects from whatever .NET type each entry names, because the file carries type names. A damaged, hand-edited or foreign file can therefore make the program create arbitrary framework or library classes while it loads. Loading should accept only types that really belong in the file: the program's and its strategies' own types, simple values such as strings, numbers, dates and enums, and collections or tuples of these. Any other named type should fail the load with a clear error.

Robot settings are read with a Newtonsoft JsonSerializer that has TypeNameHandling.Objects set. Nothing limits the "$type" names, so the default binder resolves any assembly-qualified name it can load and the serializer instantiates it. I want to keep the type-name mechanism, because strategies are polymorphic and come from separate plugin assemblies, and restrict only which types may be resolved.

I can't list strategy types ahead of time, so a fixed whitelist won't work. I'll subclass DefaultSerializationBinder, let the base resolve the type, and then check it. The rule is that any type from an assembly without a public key token is allowed, since the program and its strategies are built without strong names, while the framework's are strong-named. From strong-named assemblies I'll allow only primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Arrays are checked by element type. A closed generic passes only if its definition comes from an assembly without a public key token, sits in a System.Collections.* namespace or is a System Tuple`, and every type argument passes the same check recursively, so a list of plugin strategies is fine but a collection of some arbitrary framework type is not. A rejected type throws JsonSerializationException naming it. Writing goes through BindToName, which the base class already handles.

One edge case bothers me: Type.Namespace can be null for a generic definition in the global namespace. Such a type probably comes from an unsigned assembly and returns early, but I should confirm that. Other places that deserialize this file probably need the same binder, so I'll look for them. Tests should check that an existing settings file still loads, that List or Dictionary of strategy types passes, and that both a top-level disallowed framework type and one hidden inside a generic argument are rejected.